In the printer settings tests, the tree view named "tvPrinters" is looked up two ways. A helper gives back only its node collection. In other places the tests call the full Driver.Find(Of TreeView) lookup directly to read or set the selected node. The same control name is spelled out in several places. The tests are therefore harder to read, and renaming the control would mean editing many lines. I want one way to reach the tree view, usable for both its nodes and its selection, with the tests' behaviour left the same.

Right now the test class has a Nodes helper that finds the TreeView "tvPrinters" on a form and returns its TreeNodeCollection. That covers code that only enumerates nodes. Every time a test needs SelectedNode, it bypasses the helper and calls Driver.Find(Of TreeView)(f, "tvPrinters") directly. This happens in the first test when it reads the selected text. It happens three times in the step-and-change test: selecting the printer, reading the image index, and switching the selection to the second node. The control name string is therefore repeated, and two different styles of access are mixed, sometimes in the same statement.

The cause is that the helper returns too little. It returns the nodes, not the control, so anything touching selection has to fall back to the raw lookup. I could add a second helper for the selected node, but setting the selection needs the TreeView itself, and two helpers would still split the access path. Instead, I'll change the helper to return the TreeView and name it Tree. Callers then write Tree(f).Nodes or Tree(f).SelectedNode. The lookup string then lives in one place, and each call site reads as plain property access on the control.

Every use of Nodes(f) has to become Tree(f).Nodes. That covers the text and image-index projections, the First lookup by printer name, the indexed access to the second node, and the later imageAgain check. Each direct Driver.Find(Of TreeView) call becomes Tree(f). Each call to Tree performs a fresh Find, just as Nodes did and just as the inline calls did. The number of lookups per statement stays about the same, so there should be no behavioural difference. I'll search the project for other callers of Nodes, since the helper is private and shared but should still be checked before I rename it.

No new assertions are needed. This is a refactor within the tests, and success means the existing tests still pass with identical expectations. The listed texts, image indices and selected text must match. The OK/NOK picture-box visibility strings before and after changing the selection must match. The image index must persist across a new Word.Application. If any of these shift, the refactor has changed which control or node is being touched.